The standard client has no way to see a server's sessions or its wait statistics, so a user has to go to other tools to find out who is connected, what each session is running, and where the server spends its time waiting. The client should offer a Sessions view and a Waits view. Waits should show what changed since a baseline taken when the view opens, not raw lifetime totals. That behaviour needs tests against a real server, because the views depend on the exact queries and column names the server returns.

The test class already has a `Run` helper. It fills a `DataTable` from an embedded query by name. The grid entry collections for the two views are built from that query output, so I want tests that run the real "Sessions" and "WaitStats" queries and feed their results into the collections the way the views do. I'll use a live server rather than hand-built DataSets. `DataHelper` treats a missing column or a NULL as the empty value, so a mismatch between the query's column names (such as "Wait Type" or "Waiting Tasks Count") and what the entries read would silently produce zeros. A hand-made table would hide that.

For sessions, I open a second connection as the "reader" login on HRDB, so there is an idle session to find. I expect to see it as "sleeping" with that database. The test's own connection is the one executing the query, so it should be the single "running" entry. Its batch text should contain "FROM sys.dm_exec_sessions", and its SQL handle should be 20 bytes.

For waits, I take a baseline DataSet, build the collection, and then call `UpdateStats` with a second run's table, which mirrors what the view does with `ds.Tables[0]`. ASYNC_NETWORK_IO should have grown between the two runs, probably because returning rows to the client causes such waits. The entry's `WaitingTasksCount` must equal the difference between the two raw counts, not the new total. Its `Category` should come from the wait-type helper as "Network". CXPACKET should show 0, which assumes nothing parallel runs between the two queries. That is a fragile point worth keeping an eye on. The file needs a using for the GridEntries namespace.